When the centre a body orbits moves, as with the Moon following the Earth, the body keeps its old absolute position. Its distance from the new centre then drifts off the set radius. The body should move along with its centre so the orbit radius is preserved.

Today delta_x first works out the angle for the time elapsed since the last event (om times TimeElapsed) and rotates the body about the old centre with move(phi). Then it simply overwrites centar with the incoming vector. pozicija stays where it was, so after the centre jumps, the distance from the body to the new centre is whatever it happens to be, not the radius. For the Moon, that distance wanders within a loose band around 5 instead of staying exactly 5 from the Earth.

The order still matters: first catch up the rotation around the old centre, then translate. Before assigning the new centre, I shift pozicija by the displacement (new value minus centar), which keeps the radius unchanged. Recomputing the position from the angle and radius would also work, but translating is simpler and keeps the current phase. I also update the doc comment. The planets test should keep its loose band check, and in every row where the Moon's coordinates change it should assert a distance of exactly 5 from the Earth.